When a site's removal range begins before an edge's start but ends inside it, the covered part of the edge is recorded on the wrong scale. The start comes out as a fraction while the end is a percentage, so partial coverage is badly wrong. The isochrone calculation modes are also being renamed to say what they measure, minutes or kilometres, and every use must follow. Interval handling needs a stable order by start, then by end.

In the coverage block, min and max both default to the 0–100 range. The max branch scales (maxRemoveDist - startDist) / (endDist - startDist) by 100, but the min branch, used when startDist is negative, leaves its ratio as a raw fraction. A range that starts before the edge therefore stores a start near zero instead of the real percentage. That also skews the later check that drops an entry covering the whole edge. The fix is to scale min by 100 like max, so both ends share one unit. I need tests for an edge where startDist < 0 and maxRemoveDist < endDist, one where only the start is cut, and one where both ends fall outside the edge, which should still count as full coverage.

IsochronCalcMode is being renamed to Minutes and Kilometers. The callers elsewhere move from TIME and DISTANCE, and the two totalDist choices here, between Edge.Minutes(profile) and Edge.Kilometers, compare against TimeByRoutingProfile, so both have to become Minutes. Behaviour stays the same: time mode still uses the profile's minutes. I am also adding a private static CompareIntervals that orders PairOf<float> by start, then end. A generic PairComparer exists, but a static method fits naturally wherever a Comparison delegate is passed to a sort, probably when intervals on an edge get merged. Other uses of the old enum names still need checking.